Copies made by the mirror engine fail their own verification: the destination file stays open with exclusive sharing while its hash is checked, so no one else can read it. Separately, operations that fail permanently stay in the pending queue and are retried forever. Both should stop happening.

In the copy path, destStream is opened with FileShare.None. After CopyToAsync the code goes straight on to compute hashes, starting with the source. Any later read of the destination, probably the destination hash that verification compares against, is blocked because our own handle is still open and held exclusively. The fix is to await destStream.DisposeAsync() right after the copy. Relaxing the share mode is the other option, but then outside readers could see a half-written file, and closing the handle also flushes it before we hash. If the stream is a using declaration, disposing it twice is harmless. I should confirm that nothing after this point still writes through destStream.

In the retry handler, the final failure branch marks the operation Failed but leaves its row in the database. On restart it probably gets reloaded and retried endlessly. I'll call _database.RemovePendingOperation(operation.Id) there, but only when Id > 0, since operations that were never persisted have no row. Tests should show that a copy then verify succeeds on the same path, and that after MaxRetries a persisted operation is gone from the pending store while an unpersisted one doesn't touch the database.